A lobby icon can vanish even though it was just told to move to a place. This happens when it gets a new placement while its animated hide is still running: the old hide finishes and deactivates it. A fresh move should always win over a pending hide.

Right now the hide path, when Anim is true, calls StartCoroutine(HideAnim()) and keeps no reference to it. MoveToLpace sets CurrentPlace, calls SetActive(true) and starts the slide or jump. Nothing cancels a hide already in progress. The old HideAnim probably keeps running to its end and then deactivates or shrinks the object, undoing the move the user just asked for. This is a race between two calls made close together.

I'll store the coroutine returned by StartCoroutine in a field. At the top of MoveToLpace I'll stop it if it's non-null and clear the field. That is narrower than StopAllCoroutines, which could kill other animations on this component, such as the move tween. The non-animated hide path starts no coroutine, so nothing changes there. One thing still needs a look: a half-run HideAnim may have left the scale or colour partly changed, so I should check that the move path restores them. I also need to check whether HideAnim should clear the field when it finishes on its own. A test should hide with animation, then immediately move, and assert that the object stays active.